The shipping window has tabs for delivery notes, tracking parcels and fulfilment orders, but none for pick lists. Staff therefore cannot see the pick lists of warehouses without bins, or those of the WMS warehouses, alongside the rest of shipping. They also cannot deliver, edit, delete or take a list to the packing table from there. The window should show both kinds of pick list, each with the chosen list's positions, and its buttons should act on them the same way the window's other pick list handling already does.

Today CreateForm in Versandverwaltung builds the window, hands the delivery note list its data source and joins its actions (Versandmeldungen, clipboard, Prime label) to handlers. It then does the same for the tracking parcel and fulfilment order lists. The data source already has WawiPicklisten, WmsPicklisten and their position lists. The area already has handlers such as ActionPicklisteLoeschenOnRun and ActionWMSPicklisteLoeschenOnRun. What is missing is a control that shows the pick lists, so the window has nothing to hang them on.

The form now exposes PicklistelisteControl and WmsPicklistelisteControl, which are two instances of one pick list control. In CreateForm I give each instance its own lists and positions from DataSource. Each instance gets its own selection-changed handler and its own delete handler, because deleting a WMS list has to respect what the WMS is working on. Deliver, edit, packing table and position selection run the same handlers for both instances, so I wire those in one loop over the two controls instead of writing each subscription twice. I considered a separate control class per kind of list and rejected it. The two differ only in data and in two handlers, so one class keeps them in step. I also update the CreateForm summary to name the pick list lists.

One thing to watch is that the WMS instance must stay bound to the WMS data source and never switch the program's list filter. A test should load WMS pick lists into the control, select one, press delete and check that the WMS delete action receives exactly that list's id. It should also assert that WawiPicklisten.Filter.WMS stays false. The shared handlers probably need to work out from the sender which list they came from, and that still needs a look.